When I pinch to zoom and then lift one finger while the other stays down, the camera jumps as soon as that remaining finger starts to pan. The pan should continue smoothly from where the remaining finger is now, with no jump when going from pinch back to drag.

In CameraManager, the two-finger branch only computes the change in distance between the touches and calls ZoomCamera with it. TouchStartPosition stays at the world point where the first finger began its single-finger pan. Once a pinch has zoomed the view and one finger has moved, that stale anchor no longer matches the finger still on the screen. The next single-finger Moved frame then pans relative to the old anchor, and the camera jumps. I am going to handle this in the pinch branch itself. On the frame where either touch is Ended, I will reset TouchStartPosition to ScreenToWorldPoint of the other touch, so the one-finger pan that follows starts from the finger's current spot. I still need to check whether the single-finger path has its own Began handling that would already re-anchor. A lifted finger never sends a fresh Began, so I don't expect it to.

The test needs to reproduce exactly this sequence. One finger touches down. A pinch follows. Then a frame comes where finger 0 is Stationary and finger 1 is Ended. After that, a Moved event arrives at the same position as the remaining finger. The camera's x position must not change across that Moved frame, checked to 3 decimal places.